When saving a workbook with a .xls extension through Excel automation, the legacy format is only chosen when Excel reports exactly version "12.0". Newer Excel versions fall through to the application default, so the .xls file can be written in the wrong format. Any Excel 12.0 or later should save .xls targets in the legacy format.

The code reads Excel's Version property as a string and compares it with the literal "12.0". If it matches and the target extension is .xls, it sets file format 56, and for .xlsx it sets 51. Otherwise .csv and .txt get their own codes, and everything else leaves the format as Missing.Value, so Excel picks its own default. Later versions report strings like "14.0" or "16.0", which fail the exact match, so an .xls target gets the default format instead of 56. That mismatch is the bug.

I parse the version once with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. That way a machine whose decimal separator is a comma still reads "16.0" correctly. A string that fails to parse, or an older version, keeps the current fallback. I change only the .xls branch to use a ">= 12.0" check and leave the .xlsx branch on the exact match, so this change stays narrow. The comment has to describe the split. Tests should cover .xls on 12.0, 16.0 and an unparseable version, and confirm that .xlsx behaviour is unchanged.